The relationship collection's methods have meaningless names such as `eew` and `eex`. Call sites in the section exporter and elsewhere are hard to read and review. They should read plainly as adding a relationship or finding one by type, with no change in behaviour.

In SectionExporter, both ExportText and ExportBinary call the base export. They then record a relationship on the current section's relationship collection, passing a type from StringTable.Lookup, the part name, and false for external. The method doing that is called `eew`, and the name says nothing about what it does. The same collection also has `eex`, which returns a relationship of a given type or null. These are members of a shared type, so I am renaming them to Add and FindByType at the definition and at every caller in one pass. That covers ConversionContext, ApsComposer, PackageRelationshipWriter, PageBase and the test that builds a package. I am leaving in place the StringTable lookups and their arguments.

The alternative is wrapping the old names in extension methods. That would leave two ways to do the same thing, so I am not doing it. Nothing in the logic changes: the argument order, the false external flag and the null check on a find stay as they are. The compiler will catch any call site I miss. The existing package test, with its call renamed, should keep passing, which confirms the rename altered no behaviour.